In the teaching controls, several local variable names describe something other than what they hold. The option list for choice questions is called "assume…", the lesson id passed to the batch send is called `examid`, and the file id is called `questionid`. Anyone reading or changing this code is led to the wrong conclusion about what gets sent. The names should match their contents, and behaviour must not change at all.

In the question display path, only question types 1 and 2 build the option text. That code copies `question.Options` into `assumecontent`, parses it into `assumelist`, and loops over `assumeoption`. None of these "assume" names means anything here, and the extra string local adds nothing. I'll pass `question.Options` straight to `QuestionUtil.StringToOptions` and call the results `options` and `option`. The concatenation order, the "：" separator and the double newline stay exactly as they are, so `OptionsBlock.Text` comes out the same.

The batch send is the more misleading case. `examid` holds `Globals.ThisAddIn.teachingid`, and `questionid` holds `XmlSystem.GetFileId()`. Both go positionally into `TeachingAdapter.BatchSendQuestion`. I'll rename them to `teachingid` and `fileid`. Argument order and values don't change, so the call behaves identically. `slideid` already fits its meaning, and the early return when the slide has no unsent questions isn't touched. I considered renaming the adapter's parameters too, but that needs a separate look at the adapter and isn't needed here.

This is one pass of a wider naming cleanup across the prepare, teaching, data and login code: `schemeres`, `areaname`, `str1`/`str2` and the `fileid` that actually holds a file name. Since nothing behavioural changes, the tests to rely on are that a single-choice and a multiple-choice question still render the same option text, and that a batch send still delivers the same slide, lesson and file ids.